When an audit type gains or loses a location, no event log entry is written today. The audit trail therefore has no record of who changed an audit type's location links or when. These link changes should be logged, recording the time, the acting employee, the audit type and the location.

The constructor of AuditTypesLocationsDb that takes a LogInfo only forwards the DbConnection to the other constructor. It registers nothing for logging, so every insert and delete on AuditTypes_Locations happens without an event log entry. The base class probably offers LogLinks, which takes an "added" callback and a "removed" callback. Sibling link tables such as audit type status types, maintenance types, category master tools and employee groups are getting the same treatment. I'll register two lambdas that call AuditTypeLogBuilder.LocationAdded and LocationRemoved with logInfo.LogTime, logInfo.EmployeeId, the audit type id and the location id. This needs the ToolControlSystem.EventLog.DbChange using. Unlike the employee and group tables, audit types need no HomeLocationId lookup, so each entry stays a pure call on the ids.

The constructor that takes only a DbConnection stays untouched, so callers without a LogInfo keep writing nothing. I still need to check that AuditTypeLogBuilder actually has LocationAdded and LocationRemoved with this parameter order. A test should save an audit type with one location added and another removed. It should then assert exactly one added entry and one removed entry, each with the right ids, time and employee. It should also assert that an unchanged link produces no entry.